The PE015 map of teachers' career progressions for a civil year takes the wrong date as the date of the step. A step whose recorded step date falls in the year can be missing, a step from another year can show up, and the progression date shown and the order of a teacher's steps are off. The map should use the actual step date, as the other teacher career maps do.

ImprimeMapaPE015 reads PessoalEscaloes joined to Pessoal for teachers (Docente = 'S'). Today it shows DataMudanca as DataProgressao, filters with YEAR(e.DataMudanca) = @a and sorts each teacher's steps by DataMudanca. The date of the step itself is held in DataAlteracao, so the year filter, the displayed date and the order all follow the wrong column. The teachers' monthly map uses the same wrong column for the current escalão: it picks the latest step by DataMudanca and measures training hours, evaluation and observed classes from it. Fixing PE015 alone would leave the two maps disagreeing, so that map has to move to DataAlteracao as well.

I could keep DataMudanca as a fallback with IFNULL, as the DataRemuneracao column already does. But the map is defined by the step date, and mixing two meanings would bring back the mismatch for any row missing DataAlteracao. So I switch the display, the year filter and the ORDER BY to DataAlteracao and leave DataRemuneracao as it is. The edge case is a step with a NULL DataAlteracao: YEAR(NULL) never equals @a, so that step no longer appears in any year. That is probably right, but the data should be checked. A test should include a step whose DataAlteracao and DataMudanca fall in different years. It should appear only under the DataAlteracao year, show that date, and come in DataAlteracao order among the teacher's steps.